The duct, pipe and wire line drawing commands are not on the ribbon and do not yet let anyone draw. A user should be able to start Duct Line Drawing, Pipe Line Drawing or Wire Line Drawing and choose a line type from the project's line families. When the project has no such family, the right one should be loaded from disk first. The user then picks points, and a line of the chosen type is drawn in the active view from each point to the next until Esc is pressed. Each command belongs on its own panel: duct, piping, or electrical tools.

The line drawing base class already declares the abstract loadLineFamilyFromDisk and holds m_selectedFamilySymbol, but it has no command body that uses them. The ribbon templates end at Duct Series, Pipe Series Updater and Update Generic Distribution Box, so none of the three line commands is reachable. I still need to check exactly what each derived command supplies: its isSupportedLineType test and its window view model.

I will put the project logic in a static LineDrawing class rather than inside the command. Its families method returns the families that have a symbol passing the line-type test. Its draw method picks points until Revit raises OperationCanceledException on Esc. It then creates, in one transaction, a line-based instance between each pair of consecutive points in the active view. It returns the count, floored at zero, so one point or no points draws nothing. The base class gets a performCommandTasks override that loads the family inside its own transaction only when families is empty, lets the user choose, and succeeds only if at least one line was drawn. The symbol has to be activated before any instances are placed.

The window is built in a separate chooseLineType method, so under Mono the command runs right up to the window and fails there on PresentationFramework. Otherwise it would fail before doing anything useful. The window type also appears in the override's signature, which probably breaks the command's own load, so the test touches that type's class constructor first, the way the host's start-up would. The three ribbon entries go on the duct, piping and electrical tool panels. The per-kind view models (duct and pipe, and presumably a wire one) pass their window titles to CRevLineDrawingVM.

The theory test pins three things for each of the three commands on an empty model. The command returns Failed, the message names PresentationFramework, and exactly one matching family now exists. A second test loads Duct Line, builds the duct view model, and feeds the points (0,0,0), (10,0,0) and (10,5,0). It checks that two lines of the selected symbol exist, that their lengths are 10 and 5, and that each belongs to the active view.